In the skin setup, the no-scarf renderer variant is held in a variable called `skindefinfo2`. The name says nothing about its purpose and is easy to confuse with `skindefinfo`. I want a name that makes clear this is the no-scarf variant, so the `Scarf` toggle logic is easier to follow, with no change in behaviour.

Right now `skindefinfo2` is a `LoadoutAPI.SkinDefInfo` that has only `RendererInfos` set. The comment above it already says it is the no-scarf variant and is never turned into a skin. Its one use is in the `if (!Scarf.Value)` branch, where its `RendererInfos` are copied into `skindefinfo`. The comment explains the intent, but the numeric suffix hides it at the point of use. A reader seeing `skindefinfo.RendererInfos = skindefinfo2.RendererInfos` has to scroll back to learn what the second object is.

I'll rename it to `noScarfSkinDefInfo` and update its only reference. I'm keeping it a full `SkinDefInfo` and not pulling the array out into a bare `RendererInfo[]`, because that would touch more code than a readability fix needs. I should still search the rest of the file for any other `skindefinfo2` use. Nothing at runtime changes. Building the project and checking that toggling `Scarf` still swaps the renderers the same way is enough.